The event bus's two core methods, the one that subscribes a handler to a game event and the one that unsubscribes it, have meaningless names. Every UI panel and manager that listens for events such as UnlockMaterial, UpdateProductState or UpdateCash calls them, so the call sites can't be read without looking up which cryptic name means what. Subscribe and unsubscribe calls are easy to mix up, which makes leaked or missing listeners hard to spot in review. These methods should have names that say plainly what they do, at every call site, with no change in behavior.

Right now this unlock-item manager registers its handlers through EventBus.GNBDJFEPHFC and drops one through EventBus.GGDOGEILJLL, both taking the owner object, a GameEvents.GameEventType and a handler. It subscribes OnUnlockMaterial to UnlockMaterial, ACTIVATE_UNLOCK_ITEM and UnlockUpdateCharacterUI. It also wires OnSetActiveUnlockItem, OnProductStateUpdated, OnProductEvent, OnPurchaseItemUpdated and OnSubscriptionsUpdated to their events. UnregisterEvents removes the UnlockMaterial handler. Nothing in those names tells a reader which call adds and which removes. I can only tell from the surrounding method names like RegisterProductEvent and UnregisterEvents.

The need is readability and review safety. The wrong listener method is a mistake that compiles fine and only shows up as a handler that never fires or one that keeps firing after the panel closes. I want the pair to read as AddListener and RemoveListener. That matches the Register/Unregister and Add/Remove wording the callers already use around them, and it's the common name for this pattern in Unity code.

I'm doing a straight rename of the two methods on EventBus, not wrapping them. A thin forwarding layer of friendly-named methods calling the old ones would leave two spellings of the same thing in circulation, and new code could still pick the cryptic one. A pure rename keeps the signature identical: owner, event type, Action<object> handler. No call site changes its arguments and behavior can't drift. I'm also not changing which events this class registers or unregisters. Lining up the register and unregister sets here, and the fact that UnlockMaterial is subscribed from both RegisterEvents and RegisterMaterialRefreshEvent, are questions I'd rather look at on their own than mix into a mechanical rename.

Everything else has to move in the same step, because once EventBus is renamed any leftover caller stops compiling. That includes WallWideItem, UIShopManager, UIWorkFiveView, MainGameManager and EarningManager, plus any further callers. Callers pass handlers in two forms: bare method groups, as here, and explicit new System.Action<object>(...) wrappers, as in WallWideItem and EarningManager. Both forms should bind to the renamed methods unchanged, since only the method name differs. WallWideItem's comment about removal matching by delegate equality stays true, because that depends on how delegates compare, not on the method name. I still need to search the whole project, including any reflection or string-based lookups of these names, editor scripts, and anything outside the main assembly, before I call the rename complete.

One edge case is overload resolution. If EventBus has other overloads, or a generic variant, with the new names, a caller could silently bind to a different one. I need to check the EventBus class for existing members named AddListener or RemoveListener first. Another is that some classes register with a bare method group and remove with an explicitly constructed delegate, or the reverse. That already works and should keep working, but it's the spot where a rename mistake would hide.

For tests, the behavior to pin down is that a handler added through AddListener is invoked when its event fires. After RemoveListener with an equal delegate, including a freshly constructed new Action<object> of the same method and target, it no longer fires. Passing the owner object should keep whatever scoping it had before. A compile of the full project is the first check, since any missed caller fails there.